The handlers that send an ISO15693 command through LANRELIX_ISO15693.PollingCmd keep the reader's reply in locals named aryData2_toTX, aryData2_toTX_len and TX_len. Those names say "to transmit" and "transmit length", but the variables hold the received status and payload and the returned command word. Anyone reading the response parsing, where the status byte is checked and the data bytes are printed, is misled about which direction the data flows. Please give these locals names that match their role as received data, in every handler that uses this pattern. Behaviour must not change.

Right now each command handler declares two sets of buffers. One set, CmdData_toTX, aryData_toTX and TX_lenData, is filled by a *_CONVTX helper and passed into PollingCmd as input. The other set, TX_len, aryData2_toTX and aryData2_toTX_len, is passed by ref and filled with the reply. After the call, the code treats aryData2_toTX[0] as the status byte, where only 0x01 means OK. It prints any bytes after index 0 as data or error data, using aryData2_toTX_len - 1 as the count. In the inventory handler it also hands the buffer to TYPESTD_Inventory16Slot_CONVRX_OK. So aryData2_toTX is really a receive buffer, and the "2" plus "_toTX" suffix hides that.

TX_len is worse. It is a UInt16 sitting in the PollingCmd slot that mirrors CmdData_toTX, so it probably carries the command code of the reply, not a length. I'll rename it to CmdData_fromRX so it pairs with CmdData_toTX. The other two become aryData_fromRX and aryData_fromRX_len, so the incoming set mirrors the outgoing set by name. I'm keeping the types, the 256-byte allocation and the argument order exactly as they are. This is purely a naming fix.

I could give the outgoing set a matching rename as well, or wrap the reply in a small struct. Both would spread further than needed. The outgoing names already read correctly, and a struct would change how PollingCmd and the CONVRX helpers are called. A rename of locals stays inside each method and carries no risk beyond missing an occurrence.

The same declaration block appears in at least the transparent-with-CRC handler and the Inventory16Slot handler, so both need the rename. Other handlers probably copy the same pattern, and I should search the project for aryData2_toTX and for TX_len declared as UInt16 to catch them all. Because these are locals, a missed spot shows up as a compile error, not as a silent bug. There's no logic to test. A build plus one run of each affected command should show the same "Response> 01 - Resp OK" and data output as before, and the same error path for a non-0x01 status.